In the two URL helpers that resolve a path to either local storage or bundled content, the variable holding the resolved local path is called just `local`. That name says little about what it holds. Rename it for clarity so the code reads more plainly, with behaviour left unchanged.

MakeLocalOrContentUrl and MakeFullLocalOrContentUrl both do the same thing. They split off the query with SplitQuery, then ask LocalPath whether the path maps to local storage. If it does, they return a file URL built from Configuration.Instance.GetStoragePath plus the query. If not, the first builds a file URL under AppDomain.CurrentDomain.BaseDirectory and ContentFolder, and the second goes through bridge.MakeContentUrl. The intermediate result is stored in a variable named `local`. That name is vague and reads like a flag rather than a path string. I'll rename it to `localPath` in both methods so the two stay parallel.

This is a pure rename inside method scope. The null check, the calls and the return values stay exactly as they are. There is no new `localPath` in those scopes to collide with, and nothing outside the methods can see the variable, so no other code needs to change. I could fold the duplicated storage branch into a shared helper, but that goes beyond a naming cleanup. Existing tests for these URL helpers, if any, should pass untouched. No new test is needed.